The quick check-in handler in the SailPlay service reaches the incoming operation request through the positional `Item1` of its tuple parameter. That is done in several places: the null and blank check, barcode parsing, the phone lookup, the order lookup and the error log. It is hard to tell at a glance what `Item1` is, and that makes the method harder to read and review. Make the request element self-describing, and keep the behaviour exactly the same.

`TryHandleQuickCheckin` takes a four-element tuple of `ExternalCheckinOperationRequest`, string, int and Guid, but it only ever uses the first element. It reads `Item1` to check for null or a blank `LoyaltyValue`. It passes `Item1.LoyaltyValue` to `_validateService.QuickCheckin`, `ConvertFromBarcode` and `TryGetClientByPhone`. It passes `Item1.OrderId` to `TryGetOrderById`. It also logs `Item1` as `{@Request}` in the catch block. A reader has to keep checking the signature to know what `Item1` means.

The smallest fix is to name that tuple element `request` in the parameter declaration and use `tuple.request` everywhere. Tuple element names are not part of the runtime type. So callers, and any delegate or method-group use elsewhere that passes an unnamed or differently named tuple, still compile without changes. I don't need to touch other files. I could name all four elements, but the method never uses the other three. Naming only the one in use keeps the change small, and I would have to guess what the string, int and Guid mean. Splitting the tuple into separate parameters would change the signature. It would probably break whatever subscribes this method with that tuple shape, so I'm avoiding it.

Behaviour must not change at all. The same null and blank guard, the same branch between quick check-in and phone lookup, and the same log template are kept. Existing tests for the quick check-in and phone paths, and for the null or blank request returning null, should keep passing unchanged. A compile of the whole project will confirm that no caller relied on a conflicting element name.